On the printed page, the final line of text above the barcode comes out in the wrong font. It uses the formatting of the line before it instead of its own. Each text entry should print in the font stored with it, so the footer looks as designed.

In the print handler, near the bottom of the page, I draw the last two entries of conteudoImpressao one after the other, then the barcode image and the other image. The second-to-last entry is drawn with its own fonte. The last entry takes its text from Count - 1 but its font from Count - 2. The index was probably copied from the line above and only partly updated. As a result, the last line inherits the previous line's font. That only shows when the two entries carry different fonts, which is why it can go unnoticed.

The fix is to read the font from Count - 1, the same element that supplies the text. I'm not adding any other adjustment. Positions, the 10 and 15 pixel offsets and the image placement stay as they are. This branch still assumes conteudoImpressao has at least two entries. A test should build content whose last two entries use different fonts and check that the last string is drawn with its own font.